The networking code is full of casts and `as` conversions that do nothing. A value that is already the target type gets cast to it again, or run through `as` to the same type. This happens with write buffers, extension byte arrays, certificate chains, store lookups and signature entry lists. The casts add noise, hide the real types that the helpers return, and make readers wonder whether some conversion or null-on-mismatch behaviour is intended. We want these expressions to read as plain assignments and returns, with behaviour exactly as it is today, so the certificate and signature paths are easier to follow and review.

In this class, several places wrap calls in conversions to types those calls probably already return. `GetRawBytes` casts `base.WriteBuffer` to `byte[]`. The key-usage and extended-key-usage property branches take a conditional between `certificate.GetExtension(...)` and `FindExtension(...)` and apply `as byte[]` to the result. The signature verification loop casts `signatureContext.U()` to `DataBuffer`. The chain check casts `GetChainFromStore()` to `Certificate[]`. The root-store lookup casts `FindBySubject` results to `CertificateInfo2`. None of these look like real narrowing. They read as leftovers, and they make each call site suggest the helper returns something looser than it does.

The need is readability and honesty about types, not a behaviour change. I mean to drop each conversion and let the declared return type carry through. That should only compile if the source expression already has the target type. The compiler is my check: wherever a helper actually returns `object` or a base type, removal fails, and I either keep that cast or look at the helper's signature. The other route would be to keep the casts and add comments. That leaves the misleading noise in place, so I'm not doing it. The same cleanup is happening across sibling files, for example the property setters and the XML node helpers, so this class should follow the same style.

Edge cases deserve care with `as`. When the source is already `byte[]`, `as byte[]` passes nulls through and never fails. Removing it keeps a null extension as null, and `KeyUtils.wT(usage)` and `KeyUtils.Hl(usage)` see the same input as today. For the explicit casts, a same-type cast never throws, so no exception path is lost. The one thing that would change behaviour is a helper returning a wider type whose runtime value sometimes mismatched. The compiler would reject that, so it cannot happen silently. In `GetRawBytes` I keep using `WriteBuffer`, which I expect resolves to the same inherited member that `base.WriteBuffer` named. The `entries.m(i)` cast to `Certificate` inside the loop is a different case, since it is an element access that may really need narrowing. I'll leave it unless its type clearly makes it redundant.

Nothing else in this class has to change. The root-store matching, including clearing only the 0x20 bit in `errorStatus`, keeps its logic. The callers of these helpers are unaffected because no signature changes.

Tests should pin down that the key-usage property returns the same string and encoded value for a certificate with the extension, and for pending custom extensions. They should also cover the case where the extension is absent, so the null path still reaches `KeyUtils` unchanged. Extended key usage needs the same coverage. Signature verification over a buffer with multiple certificate entries should still enumerate each entry. A chain trust check against a store containing a matching root should still clear the 0x20 status bit.